The data format registry initialiser does nothing today. A list written under one of the schema base names the project has used cannot find its item type, so such files fail to load as typed lists. Every known base name should resolve to the same item types.

Right now InitDataFormatRegistry has an empty body. No XSD-defined data formats get loaded. Nothing maps one schema base to another, so an item type resolves only if the list's namespace matches exactly. The schema uses three bases for the item classes and the ItemBase name, and saved lists may use any of them. A list under an older or vendor base therefore has no match. I will load the formats with LoadXsdDataFormats from the assembly that holds FentaLioFormat and keep them in a list. I will keep the three bases in a static array and call AliasByURI for every ordered pair of distinct bases. I do not alias only to one canonical base, because a format may be declared under any of them and the lookup must work in each direction. The meaning of the 0 and -1 arguments is unclear to me, and I still need to check it.

Skipping a base when it pairs with itself avoids aliasing a base to itself. Materialising the list matters because the aliasing loops over it repeatedly. Both ToList and Where need System.Linq. The Quarizo.Interop import is probably unused now, but I need to confirm the file still compiles without it. Schema detection in the reader probably needs a look too, since aliasing only helps once the namespace is read correctly. A test should load a list saved under each base and check that it gets the same item type. It should also check that lists under the canonical base keep working.